Running "Átvétel az előző évi programból" a second time for the same company's simplified employments adds the previous-year employments again as duplicate rows. A repeated takeover should leave each employment in the current-year company exactly once. This keeps data from being silently doubled when users rerun the takeover.

Today the takeover of simplified-employment records finds an existing current-year person by matching SZEMELYAZ. That identifier probably comes from the previous-year database and need not match the current-year key, so this lookup may not find the person reliably. Even when the person is reused, the loop over elozoEviEgyszerusitettFoglTipusuJogviszonyok copies every matching JOGVISZONY as a new row, and the existing comment says plainly that a second run adds the employments again. I plan to match the person on name, tax ID, sex, birth date and mother's name instead. Before copying each employment, I will also skip it when IdeiJogviszonyMeghatrozasa already finds a current-year counterpart. That reuses the existing current-year matching rather than inventing a second rule for what counts as the same employment. I still need to check how that helper decides a match.

The existing test in the test file only runs the takeover once alone and once for the simplified employment. I will rename it and add a second simplified pass to the loop, so it runs false, true, true. Whatever the test checks after the loop should then show a single employment in the company taken over before, not two.